When a sale order with a machinery exchange is loaded, the exchanged machine's brand and model come back swapped. The brand field shows the model name and the model field shows the manufacturer name, and the same is true of their ids. Screens and anything that saves the order back therefore show or persist the wrong values. Brand and model should each map to the matching data.

In the sale order read path, the block under the "machinsry data" comment fills the exchange fields from the data row the wrong way round. MachineryExchangeBrandName reads machinery_exchange_model_name and MachineryExchangeModelName reads machinery_exchange_manufacturer_name. MachineryExchangeBrandId and MachineryExchangeModelId are crossed over the same way, using the model id and the manufacturer id. The column names match the domain, brand meaning manufacturer, so the fault is in the mapping, not the query. I'll point each property at its matching column. Renaming columns in the SQL would touch more code and could break other readers. The purchase year and exchange amount lines are already correct and stay as they are.

Clients may have learned to work around the swap, for example by reading the model from the brand field, so I should look for any consumer that swaps the values back itself. The save path probably needs a look as well: if it wrote the ids crossed, existing rows may hold swapped data. A test should load an order whose exchange has a distinct manufacturer and model, and check that both the names and the ids land in the matching properties.